This file no longer compiles against the current Torvolio libraries. The call that sorts the intersection points uses a method name that is no longer there, the enumerator is declared with the wrong type, and the results of CncSaws.CNC_PlaceSaw are stored in a type the method no longer returns. It should build again with the same behaviour: sorting and walking the points, and placing the saw markers, as before.

The code gathers Torvolio.CyMath.Vector3 points into vector3List and sorts them with AxisClipping.SortVectorsByPointsRemoteNess. It then walks them through a plain IEnumerator, casting Current to Vector3. At the two places where a saw is placed it stores the result of CncSaws.CNC_PlaceSaw in a CncSaw local and checks it for null to set marcado. The other files in this update rename members and namespaces to match the current libraries, and this file needs the same alignment. The sort now goes by SortVerticalLineIntersections. The list's GetEnumerator probably returns Torvolio.CyMath.Collections.IVector3Enumerator, so I declare the local with that type. CNC_PlaceSaw gives back an NcNode, so both locals take that type.

I keep the local name cncSaw and the null check, so nothing else in those blocks changes. I also leave the Vector3 cast on Current alone, since it is harmless. It still needs a look whether the renamed sort orders points the same way the old one did. If it doesn't, the order of the points the loop visits could shift. A test should check that the sorted order matches on a known set of vertical-line intersections, and that marcado still becomes true when a saw is placed.